Code that uses `FileUtilities.StartupPaths` by its short name no longer reliably refers to the shared `ZalriVia.Common.Utilities` helper. This affects the migration export, the import, debug-log upload, downloads and the GPS correction log. Every such use should point unambiguously at the common startup paths, so the build succeeds and files land in the same folders as before.

In the serialization export, the code checks whether `FileUtilities.StartupPaths.MigrationFolder` exists and creates it if not. It then opens a `FileStream` at that folder plus "\\" plus `_fileName` with `FileMode.Create` and writes through a `BinaryFormatter`. The short name `FileUtilities` depends on namespace lookup from `ZalriVia.DataMigration.Serialization` outward. Probably another type with that name is now reachable, making the reference ambiguous or binding it to the wrong class. I'll write the full name `ZalriVia.Common.Utilities.FileUtilities` at each use.

A `using` alias per file would be shorter. Still, full qualification changes nothing except the reference, and it reads the same in every file. Behaviour should stay identical: same folder, same path concatenation, same create-if-missing check.

The same fix goes into the matching `Import`, which enumerates `MigrationFolder`. It also goes into the "FilesFromInternet" download paths, debug-log upload and delete, the USB file gathering and `UploadSBFToServer`, and the GPS `CorrectionLog.txt` handling. A test should confirm the build compiles and that an export followed by an import round-trips through `MigrationFolder`.